Several InstrumentOperate operations are broken or do nothing. CloseInstrument never disconnects a connected session: it only clears direct-IO commands when the session is not connected. MeasureOnce is an empty body. ReadMarker sends a malformed marker query and throws away the reply instead of returning the value. ReadTraceData ignores what the instrument actually sends and hands on a fixed length. Callers need these to work as named: closing releases the session, a single measurement really runs, and marker and trace readings come back from the analyzer.

Right now CloseInstrument checks `!directIO.Connected` before calling `mPXA.DirectIOCommands.Clear()`. So a connected session is left open, and the clear only runs when nothing is connected. I'll invert the check: when connected, clear and then call `directIO.Disconnect()`. A null `directIO` still means nothing happens, so calling close on a never-opened `InstrumentOperate` must stay harmless. The test will close a connected instrument, assert `Connected` is false, and then close a fresh instance to show that the no-session case doesn't throw.

MeasureOnce is empty. The natural meaning is to stop continuous sweeping and take one sweep. I'll call `Continue(false)` and then the existing `Single()`, which already triggers a sweep and waits for it. A test can run it after an earlier single sweep and check that INIT:CONT is OFF and the sweep count reaches 2.

ReadMarker writes ":CALC: SPEC:MARK1:Y?". That stray space makes the query malformed. It also reads the reply into a local and returns void. I'll fix the query string, change the return type to double, and convert the reply. Changing the return type means callers may need a look, though a void-returning method can't have had callers using a value. The private `ReadTraceData(ref byte[], int, out int)` ignores the instrument and sets `OutLength = 100`. Instead it should read the reply and encode it as ASCII into the buffer, capped at `Length` characters. The caller's comment gets reworded to match. Tests should check that a peak search followed by ReadMarker returns the tone level, and that the public ReadTraceData returns every point, with the tone at index 700 and the noise floor at index 0.